The GL Book Entry UI tests leave some everyday behaviour unchecked. Nothing confirms that pressing Delete while focus is in the conversion package combo does nothing, with no prompt raised. Nothing confirms that adding a row from the book list grid or from the retained-earnings account-mask grid creates a new record marked as added. A few empty-view checks also compare a count to zero rather than asserting that the view is empty. These paths should be covered so that regressions in delete routing and grid row insertion are caught.

The delete test that goes through validation rules already shows that deleting from the transaction puts the "BRValidationDelete" message into `screen.Shown` and leaves the rule count unchanged. It does not yet check what happens when the focused control is not a grid or record that can be deleted. The `cmbPackage` combo on `conversionPanel1` is such a control, so I extend the same test. I bring that combo's sheet forward with `screen.Sheet`, focus it, clear `Shown`, click "DeleteTool", and assert that nothing was shown. Clearing `Shown` first matters, because otherwise the earlier validation message would make the empty check fail for no real reason.

For inserts I add a new fact on the "MAIN" book. I select row 0 of `listPanel1.GrdList` and call `PerformAddRow`. The view should then hold two rows, and the current row's RowMod should be "A". Then I undo, so the pending book is gone before I move to the masks grid `retainedEarnPanel1.grdAltList`. There I do the same steps and expect `glAccountMasksView` to hold three rows with the current row added. I read the current row through `view.Row` rather than assuming the new row is last, since sorting could move it. The counts 2 and 3 assume the MAIN fixture starts with one book and two masks; I still need to check that against the test data. Calling `PerformAddRow` on the grid itself, rather than the EpiAddNew tool, is what tests the grid's own insert routing.

Separately, in the mapBookView deletion test, I swap the zero-count equality for `Assert.Empty`, which gives clearer failure output. The same swap is made in another test file, and the screen helper file gains a grid key-press helper that the undo/refresh test uses to press Escape.